Analytics events are mislabeled. Tapping an item in a list reports as "remove_from_cart" instead of an item-selection event. A completed purchase sends the payment method under "shipping" and omits the order value. That skews product-interest and revenue reporting. Selection should log as "select_item", and purchases should report payment type and total value correctly.

Right now LogListItemSelected builds an "item_list_name" parameter from item.Name and then logs it under "remove_from_cart". Every list selection therefore looks like a cart removal in the dashboard. LogPurchase fills its Parameters dictionary with currency, "shipping" set to the payment method number, and tax. The value argument it receives is never sent. These look like copy-and-paste slips rather than deliberate choices. I could fold the payment method into some other field, but analytics expects "payment_type" for that, so I'm renaming the key to match. I'll add "value", formatted the same way as tax with string.Format.

The doc comments on both methods describe the wrong behaviour, so they need updating as well. Item names still come from OrderItem.Name. A test should place an order through the checkout flow and assert that the printed purchase event contains currency, payment_type, tax and value, in that order, before items. Whatever prints the event probably keeps insertion order, but that needs a look.